The shared library that FTM.UI.Common relies on now lives under the MyFamily.Shared namespace. It no longer uses TaldaTor.Shared. Every reference from the common UI code has to point at the new namespace so the project builds against the renamed library again.

Right now this file imports TaldaTor.Shared.Interfaces. In PlaceNameFormatChanged it sets the HomeCountry through fully qualified names: TaldaTor.Shared.PlaceAuthority.HomeCountry and TaldaTor.Shared.PlaceNameFormatInfo.HomeCountry, both taken from FTM.Shared.Settings.Default.ExcludedCountry. The shared assembly's namespace is now MyFamily.Shared, so none of those references will resolve. Changing only the using directive is not enough here. The qualified assignment names the namespace directly and has to be updated too. After that the chained assignment and the GlobalRefresh check work exactly as they do now.

Adding a namespace alias might look like the smaller fix. I would still do a straight rename, because a leftover alias keeps the old name alive and confuses readers. Many sibling files across FTM.UI.Common need the same edit, and some of them import TaldaTor.Shared.Data or the root namespace as well. I should search the whole project for any remaining TaldaTor text, including XAML xmlns declarations. For testing, a clean build is the main check. A quick run of PlaceNameFormatChanged should also confirm that both HomeCountry values still take the ExcludedCountry setting.